The common utility class lacks two helpers that other code wants to call by name. One is getFileSeparator, which returns this system's file name separator ("/" or "\\"). The other is copySerializedObject, which returns a deep copy of an object, the same result as writing it out and reading it back. Objects that hold nested data, such as schema descriptions, need to be duplicated so that a change to the copy never shows up in the original. Shared and circular references must survive the copy intact.

The class currently holds cached system information, such as the "java.class.version" value, but has no way to get the path separator and no way to deep-copy an object graph. I add getFileSeparator as a thin wrapper over java.io.File.separator, which the logging handlers already use directly. The main work is copySerializedObject. A real serialize-and-read-back round trip would need every type in the graph to be serializable through one formatter, and it is slow. Instead I walk the graph with reflection and aim for the same result: every referenced object is copied exactly once, and immutable values are shared.

For the walk, I use an ObjectIDGenerator to recognise objects already seen, plus a dictionary from id to copy. I register each copy before recursing into it. That way a shared reference points to a single copy, and a cycle ends when it reaches an object it has already visited. Null, strings, Type objects, primitives and enums come back unchanged. For other objects I call MemberwiseClone through reflection, then go up the BaseType chain and replace every non-primitive field, public or not, with its deep copy. Primitive fields are already correct after the memberwise clone. For arrays I clone the array and deep-copy its elements, but only for rank 1. Multi-dimensional arrays keep their elements shared, and that limit should stay documented.

A test should check several things. The copy is a different instance with equal values, and nested objects are distinct from the originals. Two fields that point to one object in the source point to one copied object in the result. A self-referencing graph terminates. Strings are returned as the same reference. Null returns null. getFileSeparator equals java.io.File.separator.